Callers of the string conversion helpers in Spine.Unity have to write ConvertString.ConvertO4T(text) and ConvertString.ConvertT4O(text). That is clumsy at call sites. The conversions should be callable directly on a string, like text.ConvertO4T(), with the seed still optional.

Right now ConvertString is an ordinary non-static class. It holds a Seed constant and two static methods, ConvertO4T and ConvertT4O. Each takes a string and an optional seed that defaults to Seed. The only thing in the way of calling them fluently on a string is that they are not extension methods. C# allows extension methods only in a non-nested, non-generic static class. So I make the class static and put `this` on the first string parameter of both methods. The optional seed parameter and the default to Seed stay unchanged.

Existing calls of the form ConvertString.ConvertO4T(x) still compile, so nothing has to be rewritten. But making the class static breaks anything that creates an instance or derives from ConvertString. I need to search the project for that. Files in other namespaces also need `using Spine.Unity` to see the extension form. A test should check that the extension call and the static call give the same result, with and without an explicit seed.